The encoder's output depends on the `showOffset` setting when it should not. With `showOffset` nonzero, the loops that write multi-byte tag numbers, long-form length octets and string contents probably stop after one pass. That yields truncated, invalid encodings. The encoded bytes should be identical whatever `showOffset` is set to.

Several do-while loops in this writer carry `while (showOffset == 0)` as their continuation condition. They write the base-128 groups of a tag number, the long-form length octets (shifting by -8 each pass), two-byte characters (high then low), single-byte values and multi-byte code points. When `showOffset` is zero these loops rely on exits inside their bodies. When it is nonzero, each loop probably runs exactly once, so only the first group, octet or character is emitted. What `showOffset` is meant for is unclear. Nothing about these loops should depend on it.

My fix is to make each loop's continuation unconditional, leaving termination entirely to the existing exits in the bodies. I need to confirm that each loop really has such an exit: the group loop when no continuation bit remains, the length loop once the shift goes below zero, and the string loops when `index` reaches the end. Without one, a loop becomes infinite. I also need to check that an empty string does not enter a body that writes before checking `index`.

A test should encode the same values with `showOffset` zero and nonzero and assert identical bytes. It should cover a tag number needing several base-128 groups, a length above 127, and multi-character strings of each width.